The order board manager has several misspelled or unclear names that make the code harder to read and search. A parameter is spelled "weapoId", the per-ingot sell value local is "singleiSellValue", and the method that finds matching weapons and their resale value is called "GetWeaponssAndResaleValue", with a doubled "s" and a name that does not say the weapons must match the order. The local that holds weapons to hand in is PascalCase, and one section banner is mangled. I want these cleaned up without any change in behaviour. The order board screen calls this method and must keep working.

This is a naming cleanup in OrderboardManager, and behaviour must stay exactly as it is. The worst name is GetWeaponssAndResaleValue. Its doc comment says it returns the weapons that will be handed in for a bladesmith line, totals their sell price, and returns null when that line has no task or the order is of another type. The doubled "s" looks like a typo, and the name hides the key point: it does not return every weapon, only those that match the current order. I am renaming it GetMatchingWeaponsAndResaleValue. I considered something shorter like GetWeaponsAndResaleValue, but "Matching" is the word that tells a reader why the list can be shorter than the inventory.

The method is internal, so its callers are probably limited to this assembly. The two claim branches in this file call it, once with true for bladesmith 1 and once with false for bladesmith 2. OrderboardScreenUI also calls it twice to fill the weapon-value coin reward text and toggles. Those two calls have to change in the same step, or the build breaks. I will also run a project-wide search for the old name in case any other caller exists.

In the claim branches, the local that holds the result is named ToBeRemoved. That is PascalCase on a local, which clashes with the camelCase used for locals around it. I am renaming it weaponsToRemove. The loop body stays as it is. It walks i from 0 up to, but not including, currentTask.Quantity, calls UseInventoryItem on each entry with 1, and pays that entry's SellPrice through AddCurrency. The claim button position passed for the coin effect stays Bladesmith1TaskClaimButton in one branch and Bladesmith2TaskClaimButton in the other. The comment's assumption also stays as it is: the list is expected to hold at least Quantity entries because the completion check counts them first. I am not touching that logic here.

In the ingot loop, singleiSellValue becomes singleIngotSellValue. It is still computed as inv.SellPrice divided by inv.Quantity times 1.0f, so the float division and the per-ingot meaning described in the nearby comment (a stack of 4 priced 10 gives 2.5) do not change. It is still added to resaleValueF once per ingot taken. The weapoId parameter of AddUnlockRecipeEvent becomes weaponId. The lines shown do not show whether C# callers pass that argument by name; if any do, such as weapoId: x, they would break, so my search must cover the old parameter name too. The banner above PlayPredialogForNextFTUETask becomes "PRE-DIALOG WHILE FTUE", which is comment text only.

I am leaving PlayPredialogForNextFTUETask and the other method names alone, because renaming them would spread into more files than this cleanup needs. Anything that reaches this method by string rather than by a compiled call needs a look: reflection, serialized event bindings or Unity inspector hooks. A compiled call is checked by the build, but a string lookup is not, so I should search for the old method name as text as well.

No new behaviour needs a test. What matters is that the GiveWeapon claim for each bladesmith still removes Quantity weapons and pays each one's sell price. The UI reward amount for both lines must still equal the resale value the method returns. The ingot resale total must still sum the per-ingot value up to the task quantity across stacks, for example 3 from a stack of 3 and 2 from a stack of 4 for a quantity of 5. If existing tests cover these paths, they should pass unchanged apart from using the new method name.